The gas station enter-zone handler stores the car-selection component in a local named `soc`. That abbreviation doesn't say what the variable holds, which makes the trigger logic harder to read. Give it a descriptive name without changing any behaviour.

In GasStationShopEnterZone's trigger handler, a `SelectImportantCar` component is fetched from `sc` into a local called `soc`. Its `onToInventoryClick` and `onRefillClick` callbacks are each cleared and then reassigned with lambdas. One lambda calls `base.OnTriggerEnter(other)` and the other calls `BuyFuel(pc.currentCar)`, and both hide the buttons. The name `soc` is unclear and reads like a leftover from an older type name. It sits right next to `sc` and `pc`, which makes the block hard to follow. I'll rename it to `selectCar`, matching the type it holds. The same kind of cleanup is happening elsewhere, such as `parentField` becoming `meshUV` and `slot` becoming `sourceSlot`.

This is a pure local rename. The assign-null-then-add pattern for the callbacks stays exactly as it is, and so does the logic inside each lambda. Because the variable is local, nothing outside this method is affected. No new test is needed. The existing behaviour of both buttons, hiding themselves and triggering inventory or refuel, should still work, and the build must compile cleanly.